The view models and other files carry many using directives that are stale or unneeded, some pointing at namespaces that probably no longer exist. Static imports also hide which class a service call comes from. The project should build cleanly, and API calls should show where they come from.

In ColonyLossPageViewModel, the save path calls AddApiaryLostColony without a qualifier. It resolves only through a static import of rentaLix.ServiceConfiguration.ApiCall. The file also imports rentaLix.ViewModels.Abstract, which it probably no longer needs, since the class derives from ViewModelBase. I plan to drop both directives and call the method as ApiCall.AddApiaryLostColony. The plain rentaLix.ServiceConfiguration import stays, so ApiCall still resolves. I prefer the qualified call to keeping the static import because it shows at the call site where the web request comes from, and it stops one helper's members from leaking into the whole file.

The same cleanup runs across other files: ResetToolUserPassword, and two files that drop a static import of APIHelper along with unused namespaces. Each file with a removed directive still needs a compile check, in case something relied on it quietly, and AddApiaryLostColony has to be reachable from this file. No behaviour should change. Beyond a clean build, a test should confirm that saving lost colonies still returns a WebServiceResult<int> and that IsBusy resets as before.